The XML doc comments on the product entity in Common.Entities contain garbled Spanish text, such as "utilerÌa", "sÌ" and "despÌÓch". These corrupted accents make IntelliSense tooltips and generated documentation hard to read. The comments should read as proper Spanish with correct accented characters.

Several summary comments on the product entity's properties show mangled characters. "utilerÌa" should be "utilería", "sÌ" should be "sí", and "despÌÓch" is a corrupted "despacho". The cause is probably an encoding mismatch when the file was saved or converted, where the accented characters were turned into the wrong ones. Only comments are affected, so the properties themselves (codigoInterno, idDisponibilidadProducto, codigoFiscal, esPropio) and their behavior stay the same.

I'm retyping the words correctly rather than removing the accents. The rest of the documentation is in Spanish, and proper accents are what readers expect. The file needs to be saved in an encoding that keeps "í" intact, ideally UTF-8, so the problem doesn't come back. Other entity files were probably hit by the same corruption and need the same pass. No test is needed since only documentation changes, but a build confirms nothing else breaks.